Some local variable names in this file don't say what they hold. The UV shift applied to a mesh is called `handUV`, and the tile being weighed in the farthest-tile search is called `sure`. Anyone reading or reviewing the code has to work out what these mean. Rename them to plain, descriptive names. Behaviour must stay exactly the same, including the texture picked for each mesh and the tile the search selects.

The mesh setup builds a Vector2 from a random column (0–3) and a row of 3 or 1. It adds that vector to every vertex UV so the mesh samples one cell of a texture atlas. The name `handUV` hides that purpose, so I'll call it `atlasOffset`. The search loop walks `allTilesByPos` and skips tiles with height > 0, tiles with no waypoint, and the tile itself. For each remaining tile it compares Manhattan distance, and path length when a path is found, against the running best. `sure` is really the current candidate, so `candidate` fits. Other files are getting the same kind of cleanup, so this keeps the style consistent.

This is a rename only. I won't touch the selection logic. The comment already says that letting either measure win makes the result depend on dictionary order. In the no-path branch, `resCount` is set to the Manhattan distance. Both quirks stay exactly as they are and are out of scope here. Each variable is local, so the renamed uses stay within its own method. I need to replace every reference inside those methods, in the condition, the distance call, the pathfinding call and both assignments to `res`, and leave nothing stale. Compiling confirms that. A test should show that the same inputs and random seed produce the same atlas offset and the same chosen tile as before.